Nothing checks that the MSSQL DAL plugins advertise the commands they handle. If a local command or an installed stored procedure disappears from a plugin's served-command list, callers silently lose it. I want a test that fails when expected MSSQL commands stop being served.

The file already holds DAL tests in Backend.Tests.DAL, but none of them check what MSSQLServerDALPluginResource or MSSQLServerDALPluginDefault report through ServedCommands. I want a small xunit test that builds each plugin and asserts on a few representative names. For the resource plugin these are ScalarGetSageDatabaseType, GetPKFKconstraintsNames and SaveCorrectDatabaseProperties_SA, which cover both local commands and procedures the plugin installs. For the default plugin it is EVRIVIKReservedCommandInstallServerLogins. Spot checks are less brittle than comparing the whole list.

Building the plugins probably depends on an open server session, so the test opens a unique "mssql-" plus Guid session through FCommonServer.OpenSession and asserts that it succeeds. It closes the session in a finally block, even when an assertion fails. I put the class in the "sessions" collection so it doesn't run in parallel with other tests that use sessions. The test should pin down that these names stay in the served lists, not what the commands actually do.